The build breaks wherever code calls bare `Math.Pow`, `Math.Round`, `Math.Max` or `Math.Min`, including the virtual meter level generator, because `Math` no longer resolves to the framework class. Those calls must compile again and behave exactly as before.

The meter provider draws a sample from `_player.Next()`. It applies `_gamma` with `Math.Pow`, skipping the call when gamma is 1. It maps the result onto `_visibleMinDb`..`_visibleMaxDb` plus `_settings.GainDb`, then converts to garsanix at `GarsanixPerDb`, rounds with `Math.Round`, and clamps to min and max. The arithmetic is fine. The trouble is name lookup: inside the `Daltetia` namespace hierarchy, `Math` now probably binds to some other namespace or type before it reaches `System.Math`. The same failure appears in the view models that round threshold, attack and release, and in the `Math.Max`/`Math.Min` index and position calculations.

I could add a `using Math = System.Math;` alias per file. Writing `System.Math` at each call site is more explicit and matches how I am fixing the other files, so I will do that. One risk needs a look: if anything under `Daltetia` is itself named `System`, then `System.Math` would bind there too, and `global::` would be needed. Behaviour has to stay identical, including `Math.Round`'s default round-half-to-even. A test should pin down that sample 0.5, range -60..0 and gain 0 gives -6000. It should also check that the gamma-1 path is unchanged and that out-of-range values still clamp to min and max.